Several local variables and parameters in the weather model have names that say nothing about what they hold, and some actively mislead. Examples are bb for a region's second index, seat for an override blend weight, j for an altitude, runs and star for a cosine and a column spread, mile for metres per degree, and apothem for a search reach. One comment also still calls a public field a test. Reading and reviewing this code is slower than it should be. I want these names to describe their contents, with no change at all to what the model computes.

The code works, but the names fight the reader. MakeRegion and RegionAhead take the second region index as bb, while the Region field it fills is B. In the column builder, the cyclone loop calls its wind wer, werE and werN. The squall share is taken against snapshots called uEa and uNa. The wind override weight that Overrides.Wind hands back is called seat and is then used for both the wind and the ground gust blend. The altitude test in the gust profile uses j. The cell neighbour search is the worst case. There runs holds the cosine of the higher edge's latitude, star holds the number of columns to walk each way, mile holds metres per degree even though the comment says so, and apothem holds the 25 km plus up to 9 km reach. The comment on Chosen also still starts with "test:", but the field is a real part of the state that other code reads.

My plan is to rename each one to say what it holds. The region index becomes o. The cyclone wind becomes cycWind, cycE and cycN. The squall snapshots become beforeE and beforeN. seat becomes weight, j becomes alt, runs becomes cosEdge, star becomes spread, mile becomes perDegree and apothem becomes reach. I drop the "test:" prefix and leave the rest of that comment alone. I am not adding helpers or restructuring the loops. The point is that the arithmetic stays exactly as it is and can be checked by eye against the old code. The other files that have the same kind of clean-up get the same treatment, so the naming style stays consistent.

The one change that is not purely a name is the reach expression. There I want to drop the explicit (double) cast on cell.Radius inside System.Math.Min(9e3, ...). The first argument is a double literal, so whatever numeric type Radius is probably converts implicitly and the double overload is still the one chosen. I should still check the declared type of Cell.Radius before I rely on that. If it turned out to be a type with its own matching overload, or one that does not widen silently, I would keep the cast.

Renaming locals brings the risk of collisions and shadowing. For each new name I have to confirm that nothing else in the same scope already uses it. That means no other o in MakeRegion or RegionAhead, including the lambda. It means no weight, alt or spread elsewhere in those long methods. It also means no outer reach or perDegree around the neighbour loop, where names like box and found are already taken. The C# compiler will reject a real clash in the same scope. A field with the same name, though, would be silently shadowed, so I need to look for that as well. The comments that describe these values, such as the 25 km reach and 9 km margin, the cos ≤ 0.05 pole case and the window covering the whole ring, still read correctly with the new names.

Nothing outside these methods sees the renamed identifiers. They are private parameters and locals, and the public fields TestUsual, Chosen and ChosenWeight keep their names and types. No callers need to change. The key string in RegionAhead still builds the same text, because only the variable's name changes and not its value.

A test should pin down that the output is identical. For a fixed world, latitude, longitude and time, the column's UE, UN, SigGround and SigStorm should match exactly before and after the change. The same goes for the set and order of cells the neighbour search returns, both near a pole where every column is walked and at mid-latitudes. Region caching should still hit for the same (A, B, T) key. A run with an active wind override and one with a squall nearby would cover the weight and before-snapshot paths.